Search results for Office documents show only path and modification date. Users want to see who wrote a document, who last edited it and when it was created, without opening it. Each row should fill in its author, last author and creation date in the background, read from the document's core properties, so the list stays responsive. Only the test covering this behavior belongs in this file.

Only the test file changes here. The existing tests in SearchTests cover search and history, and a SearchResult carries a Path and a ModificationDate. I want a test that pins down the metadata behaviour. The loader entry point is FileMetadataLoader.Request(row). It probably works asynchronously and sets the Author, LastAuthor and CreationDate properties on the row it is given, so the test cannot read them right after the call returns. I poll instead: wait while LastAuthor is still null, in 50 ms steps, up to 100 attempts. That avoids a fixed sleep and keeps the test from hanging if nothing is ever filled in.

For input I build a tiny .docx in the temp folder. It is just a zip with a docProps/core.xml entry holding dc:creator and cp:lastModifiedBy. A non-ASCII name, Ayşe, checks that the text encoding survives the read. The core.xml has no created element, so asserting that CreationDate is not null probably relies on the loader falling back to the file system's creation time. I should confirm that is how the loader behaves. The file is deleted in a finally block.